The business layer and data library have renamed several public enum members and one binding class to follow a consistent scheme. The role editor panel still uses the old names for permissions, role unit commands, role navigation results and the main window's data binding, so the tool no longer builds. Bring the panel onto the current names with no change in behaviour. Creating, saving and defaulting a role, the progress and busy display, the shake-and-message on a form error, the list refresh, and the per-permission rules must all work exactly as before.

The role panel talks to the business layer through enums. It builds a RoleUnitCommand with Insert when there is no current role, Update when there is one, and Default when it sets the default role. It then switches on the returned RoleNavCommand: OnFormUpdateError shakes the window and shows FormLevelError, NavigateHome reloads the role list through the parent, and OnFormUpdateSuccess does nothing. The permission map and the permission rule switch use UsbDirectPrint, eWBAccess and AddressBook. The progress callback casts the main window's DataContext to MainWindowBinding. None of these names exist in the library any more. The other panels show the same kind of break, for example eUserAuthType.AUTHENTICATION_LOCAL has become Local.

Each old name maps to exactly one new name. Insert becomes Create and Update becomes Save, which matches the project commands the new business-layer tests drive. Default becomes SetDefault. OnFormUpdateError becomes StayWithError, NavigateHome becomes UpdateRoleList, and OnFormUpdateSuccess becomes Stay. The permissions become StoreToUSBDevice, USBDirectPrint, EWBAccess and EditAddressbook, with a lowercase b that I have to type exactly. The binding class becomes MainWindowDataBinding. I do a straight rename and do not add obsolete aliases in the library. An alias enum member with the same value would break the permission switch with duplicate case labels. It would also keep two spellings alive for the next reader.

The one spot where a partial rename would quietly change behaviour is the save path. The command is set to Create or Save, and afterwards the code checks whether it was Create to decide whether _currentRole is replaced by the returned unit. Both the assignment and the check have to use Create. The compiler enforces this once Insert is gone, but I still want to read that block as a pair. The duplicate path also sets Create, so it follows the same replace-on-create rule.

The resource keys do not change. The labels still come from PERMISSION_STORETOUSBDEVICE, PERMISSION_USBDIRECTPRINT, PERMISSION_EWBACCESS and PERMISSION_EDITADDRESSBOOK. That matters because permissions travel as display texts and the business layer maps them back through PermissionsResourceMap, so the texts must stay unchanged. In the permission rule switch, EditAddressbook stays in the group that sets bPermitted to false, and USBDirectPrint and EWBAccess stay in the group that leaves it unchanged. The busy-mask logic in the progress action is untouched. Only the cast type changes.

One thing I still need to check is whether any of these enums are persisted or compared by name, for instance permission names written into a project file or log. If so, renaming the members would change stored data. That would need handling in the data layer, not here. The navigation switch still depends on the command being a RoleNavCommand. I leave that as it is.

For tests, the business-layer suite already drives project commands end to end against a temp folder. A matching role test should pin down four things. Create returns a new unit that the caller adopts. Save on an existing role keeps the same object. SetDefault succeeds. A form error comes back as StayWithError with FormLevelError filled. A check that every Permission value has an entry in the resource map would catch a missed rename there, and so would a check that the map's texts round-trip.